The array-drawing loop in UIEquipmentSlotInspectorPlus uses misleading local names. `isArray` really marks whether the size row has been reached yet, and `deleted` holds an index, not a flag. Sibling inspectors express the same logic with clearer names. Please rename these locals and their comment so the loop reads truthfully and matches the other inspectors. Editor behaviour must stay exactly the same.

The loop walks a serialized array property. It treats the first depth-1 entry as the size row and every later depth-1 entry as an element with "-", "U" and "D" buttons. A boolean called `isArray` starts true and is cleared at the size row. That name says the opposite of what it tracks: it is true only before the first depth-1 row and has nothing to do with whether the property is an array. `deleted` sounds like a flag but stores the element index chosen by the "-" button, which is applied through `DeleteArrayElementAtIndex` after the loop. UICameraInspectorPlus already uses `first` and `deleteIndex` for the same roles, so I will adopt those names rather than invent new ones. The same rename is going into the other inspectors built on this pattern, so the loops read the same.

This is purely a rename. Every condition, the button handling and the deferred deletion stay the same. The comment explaining that the flag clears at the size row also needs the new name, or it will point at a variable that no longer exists. Once renamed, the comment describes the control flow accurately. The trailing read of `self.hasMultipleDifferentValues` while `self` can still be null is a separate concern that deserves its own look. Since behaviour does not change, the useful check is that the inspector still compiles and still adds, deletes and reorders elements as before.